Goal withdrawals can take out more than has been deposited, which drives a goal's saved amount negative. Also, once a goal is marked complete, it stays complete even after its current value falls back below the target. Withdrawals should stop at the available balance, and completion status should reflect the current value.

In the withdrawal action, the code records a MetaDeposito with DepositoValor set to -dto.Valor. It only checks that the value is positive, so a withdrawal larger than the sum of the goal's deposits goes through and the balance goes below zero. I want to cap the amount at the current balance, which is the sum of meta.MetaDepositos clamped at zero with Math.Max. That way an already inconsistent negative history yields a zero withdrawal rather than a positive one. I'm clamping rather than returning BadRequest so that existing clients keep working. The catch is that the amount actually recorded can be less than what was requested. This relies on MetaDepositos being loaded for this query, which I still need to confirm.

In the earlier update path, MetaConcluida is only ever set to true when the target is reached. I'm adding a branch that resets it to false when MetaValorAtual drops below MetaValorAlvo. Tests should cover three cases: an over-withdrawal clamps to the balance, a withdrawal from a zero balance records zero, and a completed goal reopens when its value drops.